The variable-binding members that wire element properties to controller variables still have opaque names: `dy`, `ea` and `bvl`. Anyone reading element code can't tell that one holds the variable name, one the owning element, and one writes a value back. These members should get descriptive names across the generated visualization elements.

In this element, setting up the OutputGroup.Layout binding assigns the configured string to `Layout.dy` and `this` to `Layout.ea`. When the cursor is visible, it calls `Layout.bvl(CursorState.Position.IsBold, Data, 5, GlobalContext)` to push the value out. The binding classes now expose `VariableName`, `Element` and a write-through call. The new BoolVariable has `VariableName` and `Element` fields, and the other elements use `ApplyValue` for the boolean write. So this file has to follow: `dy` becomes `VariableName`, `ea` becomes `Element`, and `bvl` becomes `ApplyValue`. The arguments and the surrounding try/catch stay as they are.

This is a pure rename, so behaviour must not change. The same string and owner reach the binding, and the same value, offset 5 and context go to the write. I'll keep to the exact names the sibling elements use. The REAL binding uses `WriteValue` rather than `ApplyValue`, so I probably need to check that Layout really is a boolean binding. Any remaining references to the old names should show up as build errors. A test should check that the layout binding still resolves its variable and still writes on a visible cursor.